The experiment dashboard's grid selection handlers can fail while a grid is being refreshed. At that point the wrapper has said to ignore selection changes, yet the handlers still read the row's "ID" cell. They should quietly do nothing during these automated refreshes and behave as before for real user selections. This applies to the overview inputs and models grids and the main inputs and models grids.

Today dgvOverviewInputs_SelectionChanged and dgvOverviewModels_SelectionChanged begin by checking three things in order: that CurrentRow exists, that CurrentRow.Cells("ID") IsNot Nothing, and only then that the grid wrapper's IgnoreSelectionChanges flag is clear. The name lookup on Cells runs before the flag check. A by-name lookup on a DataGridView row probably throws when the column is missing rather than returning Nothing, so the IsNot Nothing test does not protect against that. During a rebind, when the wrapper sets IgnoreSelectionChanges, the "ID" column may not exist yet, or the row may be stale. Evaluating the cell then is the likely source of the failure, even though the handler was meant to bail out.

The fix is to order the AndAlso chain so the IgnoreSelectionChanges test short-circuits before any cell access. I prefer this to wrapping the handler in a try/catch or checking Columns.Contains. It uses the flag the wrapper already provides for exactly this purpose and leaves the meaning of the condition unchanged when the flag is clear. For the overview models grid, the tctExperimentTabs.SelectedTab IsNot tabModels test stays at the end. The same reordering is needed in dgvModels_SelectionChanged and dgvInputs_SelectionChanged so all four handlers agree. A test should raise SelectionChanged while IgnoreSelectionChanges is set and no "ID" column exists, and expect no exception and no navigation. With the flag cleared, it should expect the same ID-driven behaviour as before.